The ViewModels file still carries using directives for namespaces it no longer needs: Common.UI and three DeviceCatalog namespaces. While they stay, the file depends on namespaces and projects it does not use. Only the directives it actually needs should remain, and the file should still build.

This file's using block imports IXVEVO.ImageAssistant.ImagePal.Common.UI and three namespaces under IXVEVO.Manageability.DeviceCatalog: the root, Helpers and Helpers.ExtensionMethods. The project is probably being decoupled from those namespaces. The sibling files are having the same cleanup, with Common.UI dropped elsewhere, BackgroundJob turned into a using static, and small helpers such as DPBJob and LocalizedMsg appearing under Common. So I'm pruning the directives this ViewModel no longer relies on. I keep ImagePal, ViewModels, Common, Common.TR and Resources.

The main risk is extension methods. Dropping Helpers.ExtensionMethods silently removes any extension method the file calls. The build would then fail, or, worse, bind to a different overload brought in through Common. So before deleting anything I'll search the file for calls that resolved through those namespaces, and check that Common.UI types aren't used without qualification. There's no behaviour to test. A clean build of this file and its siblings is the check, plus a quick run of the affected view to confirm it binds and behaves as before.